Sending a mail that has its own ordinary .html attachment with no newline in it fails, because that page is checked as a possible share link. It should simply be treated as "not a link." Also, shares made through one overload send a password and expiry that the table row later does not show. The row should show the values that were sent.

The check for a link page finds the last newline with LastIndexOf('\n') and goes straight to Substring from that index plus one, with length content.Length minus the index minus one. When the content has no newline the index is -1, so the start becomes 0 and the length becomes content.Length. That probably makes the method compare the whole page against a hash comment and then do more work with a -1 split point, which can throw. A page with no newline cannot carry the trailing comment that GetHTML adds, so returning false early is the honest answer. This is better than wrapping the call in a try/catch. The test adds "<p>agenda</p>" as an attachment next to a real link, expects two sent items, and closes any message box that comes up during Send.

In the other overload the comment admits that isSendPassword and related fields stay at their defaults, while the request uses passwd and expDateDate. GetTableRow reads those fields, so I store downloadPassword, isSendPassword (from setting.IsSendPassword) and expirationDate before calling CreateMultiShare. That way the row matches what the server got. The other overloads probably still need a look to confirm they already set these fields the same way.